Facebook login in the LoginManager does nothing right now: both the init entry point and the login step are empty. So callers waiting on the init callback never hear back, and players cannot sign in with Facebook. The login should start the SDK, ask for basic profile access and pass the resulting token on to the GameSparks connect request. If the login is declined or not needed, the caller should be told it failed.

CallFBInit takes an Action<bool> callback and a NeedInit flag, but its body is empty. CallFBLogin is empty too. OnInitComplete and the GameSparks connect path already exist. Because nothing calls the callback, whoever starts this flow waits forever. I'll store the callback in m_Callback. If NeedInit is false, I report false at once and return. Otherwise I call FB.Init with OnInitComplete and OnHideUnity, but only when FB.IsInitialized is false. If the SDK is already up, I call OnInitComplete directly so a second entry doesn't re-init. This needs the Facebook.Unity and System.Collections.Generic usings.

For login I request only "public_profile" read permissions. In the result handler, if FB.IsLoggedIn is false or result.AccessToken is null (cancelled or failed), I return false through m_Callback. Otherwise I forward AccessToken.TokenString to SendFacebookConnectRequest. Tests should check that the callback fires false for NeedInit=false and for a cancelled login, and that a good token reaches the connect request.